The scripts carry leftover declarations: variables are declared and then assigned on the next line, and some get throwaway initial values that are immediately overwritten. This produces compiler warnings and makes the code harder to read. I want these cleaned up across the scripts, including this key-receiver component, without changing behaviour.

In AddHolderItem, `instantiated` is declared on one line and assigned from Instantiate(myPrefab) on the next. In the key-parsing branch, `deviceid` starts as an empty string and `inputkey` starts at 0. Then `deviceid` is overwritten at once with rawkey_split[0], and `inputkey` is always written by double.TryParse's out parameter. Those initial values are dead stores. I fold each declaration into its first assignment and leave `inputkey` uninitialised, since the out argument already guarantees definite assignment. The TryParse fallback that sets it to 0 on failure stays, so parse failures still yield 0.

This is part of the same tidy-up in the other scripts. There, redundant `new DataTable()` and `new ItemData()` initialisers and unused locals go away. Behaviour should be identical. A string with a colon should still give the device id before it, and a non-numeric key part should still give 0.